Some locals in MixJuice have names that say nothing. The two fruit prefabs loaded for the current flavour are called ff and ff1, and the SpriteRenderer arrays in the drag-sorting and transfer code are both called ss. Anyone reading the fruit-bowl setup or the sorting logic has to trace each use back to work out what it holds. These locals should get descriptive names so the code reads on its own. Nothing the game does should change: the same prefabs, the same counts, the same names given to the pieces, and the same sorting orders.

MixJuice loads two prefabs for the current flavour. One comes from GameManager.Instance.currentFlavor and the other from that name with "1" appended. It instantiates ten copies of the first and six of the second, names each "fruit" and parents them into fruitBowl. Two other places call GetComponentsInChildren<SpriteRenderer> and store the result in ss. One is on the dragged object, where every renderer's sortingOrder goes up by 4. The other is on hideNode, where the renderers named "fruit" or "ice" are picked out with a counter. None of this is wrong. The trouble is that ff, ff1 and ss hide what they hold, and the nearby comments have to explain what the names don't.

I will rename ff and ff1 to fruitPrefab and fruitPrefab1. The suffix keeps the link to the "+1" resource name, so the pairing stays visible. Both ss arrays become renderers. They sit in separate methods, so reusing one name causes no clash. I am leaving the loop variable s alone, because its scope is short and the collection name now says what it is. I also won't restructure the loops, for example by folding the two prefab blocks into a helper, since the 10 and 6 counts and the different positioning make that a behaviour-risking refactor rather than a rename.

Every reference has to move in the same step. That covers each null check and each Instantiate<GameObject> call for the prefabs, and each foreach for the arrays. The comments mention the child name "fruit" and the sorting offsets, so I check they still read correctly, and they do because they describe values, not variable names. The string literals "fruit" and "ice" must stay exactly as they are, since the name match later depends on them. The same cleanup applies to similar opaque locals in the other scripts worked on alongside this one.

There is no new behaviour to test. The check is that the project compiles and a playthrough of the mix step behaves as before. The fruit bowl should fill with the same pieces when either prefab is missing, the poured bowl should draw above the cup, and the transferred fruit and ice should stack in the same order.